The typed accessors for appointment/route rows (Description, Start_Time, End_Time, Location, All_Day, Status, Subject, Type, Synced, Route_Start_Time) read and write the wrong columns. They treat Description as column 0. The underlying row is laid out like TableVals, where Description is column 4. Reading a property returns another field's data, and setting one overwrites an unrelated column. This corrupts data that may then be synced. The accessors should address the same column positions as TableVals, and the doc comment should describe that.

Each property in this nested class goes through `_t.DataRow[n]` to read and `_t.SetValue(n, value)` to write. The indexes run from 0 for Description up to 9 for Route_Start_Time. The summary comment even says these indexes "start at 0 for Description, unlike TableVals where Description is index 4". That split is the bug. `_t.DataRow` is indexed in the same space as TableVals, so there is probably leading metadata in columns 0–3. The result is that Description currently returns whatever sits in column 0, and All_Day reads column 4, which is the real Description.

The fix shifts every index by four. Description becomes 4, Start_Time 5, End_Time 6, Location 7, All_Day 8, Status 9, Subject 10, Type 11, Synced 12, and Route_Start_Time 13. The field order stays as it is. The comment changes to say the indexes match TableVals. I could add an offset constant, or subtract 4 inside `SetValue`. But spelling out the literal indexes keeps each accessor obvious, and it mirrors how TableVals already addresses the row. Changing `_t` itself would affect other callers that already pass absolute indexes.

I still need to check that the row actually has at least 14 columns, or index 13 will throw. I also need to check whether any caller compensated for the old offset, for example by reading All_Day to get the description. Such code would break after the fix. A test should build a row with distinct values in every column. It should then assert that each property reads and writes exactly the column TableVals uses for that field, and that the first four columns are left untouched.